After training, the character panel's tec row shows the current pass stat on top and `_init_pass` beneath it. That second value should be the character's base pass value instead, so players can compare what training produced against the unmodified base stat.

In this panel, the first row shows the trained values: `_offense`, `_defense`, and for the tec label, `_pass`. The second row shows `_init_offense`, `_init_defense` and `_init_pass` from the same `afterChara`. For the tec column, `_init_pass` is the wrong value. The reference should be the base pass stat, and it appears to be held in `_base_param` at index 2. I am switching only `_tec` to read `_base_param[2]` and leaving offense and defense on their `_init_` fields. I am not reworking the whole row because that is the only value that is wrong. I am also updating the comments so they say the row now mixes the `_init_` flags with the base pass.

One thing still needs a look. I should confirm that index 2 of `_base_param` really is pass in the class that defines it. I also need to confirm the array is always filled before this view runs, because a null or short array would throw here. Any other code that treats `_init_pass` as the displayed baseline probably needs the same change. A test should build a character whose `_init_pass` differs from `_base_param[2]` and check that `_tec` shows the base value.